The profile data code spells out the "missing value" sentinel -9.99e+27 literally in several places: as a failure return, as the initial value of the closest-point distance, and elsewhere. The value should come from one shared definition, so it cannot drift and reads as intent.

In this file, the offset-to-elevation method returns -9.99e+27 when GetSegmentFromOffset fails. Both closest-point searches also seed closestPointCalculatedDistance with the same literal before the loop starts. Sibling code in the same area, such as the TpPolyseg station helpers and the obsolete segment properties, uses the identical number, and some of it compares against it with ==. Any mistyped copy would silently break those equality checks. I'm replacing each literal with NLConstants.MissingValue rather than adding a local constant per class, because the sentinel is shared across classes and one definition is what keeps them consistent.

NLConstants.MissingValue needs to equal -9.99e+27 exactly. That matters because callers may still compare results with == against the old literal or against the constant. I also need to check that this file can reach NLConstants, probably through a Brimeto.Notelib using directive, as another file in the change adds. Behaviour should not change. A test should assert that a failed segment lookup returns NLConstants.MissingValue and that the constant equals -9.99e+27.